The footer-prompt layout code in the front end is hard to read and easy to break. In the method that positions the X, A, B and left/right button prompts, the local holding the full screen dimensions is called "screenCenter". So every expression like "screenCenter.X / 2" reads as half of a centre, which makes the centring and bottom-anchoring maths look wrong when it is actually right. The low-resolution cutoff of 600 pixels is also repeated as a bare number across several screens. I want these named honestly and consistently, with no change to how anything is laid out or which fonts are picked.

CalculatePromptSizes reads controller.ScreenSize into a local, then derives all the footer geometry from it. The X prompt is centred horizontally by halving the X component and subtracting half of its combined icon-plus-label width. The A/B row is centred the same way from its total width. Every Y is measured up from the bottom edge by taking the Y component and subtracting a twentieth of the screen height plus the relevant icon height or text measure. ScreenSize returns the viewport's width and height, so the local holds the full size, not a centre. The name screenCenter is simply wrong, and it invites someone to "fix" the divide-by-two or the bottom-relative Y maths, which would break the layout.

The fix for this file is a pure rename of that local to screenSize at every use. That covers the X prompt rectangle and label, the A and left/right rectangles, the select label, the B rectangle and the back label. The arithmetic stays identical. I considered having the local hold an actual centre, ScreenSize / 2, so the name would fit. But most uses need the full height for bottom anchoring, and that would mean rewriting each expression and risking an off-by-rounding change in the (int) casts. Renaming keeps every computed value bit-for-bit the same.

While I'm in this area I'll tidy the controller. Its ScreenSize getter copies graphics.Viewport into a Viewport local, then reads Height straight from graphics.Viewport anyway. That inconsistency isn't harmful, but it reads oddly, so I'll read both dimensions directly. The font getters and at least two screens decide low-res mode with a literal "ScreenSize.Y <= 600". I'd rather have one named threshold on FrontEndController that all of them compare against, so the cutoff can't drift between screens. The comparison must stay "<=" so a screen exactly at the threshold still counts as small. The named value must give the same cutoff as today, which I need to confirm where I define it. Other files with the same literal probably exist too, and I still need to search for every occurrence so none is missed.

There are a few edge cases. The X prompt block runs only under a condition that sits just above the X measurement, so its positions are computed only sometimes. The rename has to cover that branch too, or it won't compile. buttonLeftRightRect's Y is anchored to buttonLeftRightPic.Height rather than buttonAPic.Height, and its X is shifted left by the width difference between those two pictures. Both must carry over untouched. selectLabelPos and backLabelPos are reset to Vector2.Zero before being filled, and that reset stays as it is.

Nothing outside this method refers to the local, so no other code depends on the rename. The fields it writes keep their names and meanings. Callers of CalculatePromptSizes and the draw code that uses buttonARect, buttonBRect, buttonXRect, buttonLeftRightRect and the label positions need no change.

A test should pin down that the layout is unchanged. For a fixed viewport size, such as one at or below the low-res threshold and one above it, the computed rectangles and label positions should match the values from before the cleanup. MainFont and the heading font should select the low-res and normal variants on the same side of the threshold, with the boundary height itself still treated as small. The screens that set useSmall should flip at exactly the same height as before.